Logging calls across the client, including the partner list refresh command, still go through the Logger's old `Log`, `LogWarning` and `LogError` entry points. These should move to the Logger's level-specific methods, `DE_LOG`, `LOG_WARNING` and `LOG_ERROR`, so every call site logs at a consistent, explicit level.

In PartnerRefreshListCommand there are three logging calls. ReadPacket ends with a warning holding each partner's uuiddb and skillTransCompleteTime. The success loop logs the uuiddb, class and level for each partner it adds. The default branch logs "Error result> " with the result code. All three use the older method names on AbstractSingleton<Logger>.Instance. The same switch is happening elsewhere in the codebase: PlayerLogic, ResourceManager, PartnerChargeAPCommand and PartnerExploreCommand.

The mapping is one-to-one: Log becomes DE_LOG, LogWarning becomes LOG_WARNING, LogError becomes LOG_ERROR. The message strings and their concatenations stay exactly as they are. I keep each call at its current severity, so the per-partner info stays a debug log and the skill-transfer time stays a warning. I don't wrap these calls in a Logger.ENABLE_LOG check the way PlayerLogic does, because that would go beyond a rename.

Other files not yet converted still need a look. If the old methods are removed, a compile is what shows any leftovers. No behavioural test applies beyond checking that the messages and their severities don't change.